In the engine tests, the Encrypt and Decrypt helpers repeat the same steps: answer the prompt, set the main text, click a button, wait for the progress box and timer, then read the result. Only the controls differ. This duplication should go, so later fixes to how a run is driven land in one place.

Today Encrypt and Decrypt in EngineTests each call ui.Answer(), put their input into ui.Window.maintxt.Text, press a button with PerformClick, call ui.Finish with a step text box and a timer, and return maintxt.Text. Encrypt uses encbot, eprotxt and entim. Decrypt uses debot, dprotxt and detim. Nothing else differs. I want one private shared helper that takes the Ui, the input text, the Button, the TextBox and the Timer. Each existing function becomes a one-line call to it.

I keep Encrypt and Decrypt as named wrappers rather than making callers pass controls, so the test bodies stay readable and unchanged. The order of calls and the final read of maintxt must stay exactly as now, since Finish probably waits on the timer before the text is ready. The Timer parameter has to be the same type as the form's entim and detim, which probably means the WinForms timer. No behaviour changes, so the existing round-trip tests should pass unmodified and serve as the check.